Two things go wrong in the replay app. The chosen output format does not survive a restart: after picking something like 1080p50 and relaunching, the app goes back to the first entry, usually "Match input". Also, holding the "mark while held" key makes the keyboard's auto-repeat send extra presses, and each one seems to start the clip over. The clip ends up covering only the moment after the last repeat. The format should persist, and a held mark should run from the first press until release.

On startup, MainViewModel restores SelectedOutputFormat by matching `_settings.OutputMode` against `c.Mode?.Name`. The value written to settings is probably the mode's own `Mode.ToString()`, not its display name, so the lookup never matches. It then falls through to `OutputFormats.FirstOrDefault()`. If OutputMode is non-empty, it also reports that the output does not divide the input rate. I'll compare against `Mode.Mode.ToString()` so both sides use the same form. I still need to confirm that the save side writes exactly that form.

For the held mark, the window's key-down handler calls `vm.Execute(action)` on every press. A held key repeats its press with no release in between, so MarkWhileHeld fires again and probably takes a new IN each time. The view model has no notion of which physical key is down, so I'll dedupe in MainWindow. A nullable `_heldMark` records the key that started the mark. Repeats of that same key are marked handled and return early, so they neither re-execute nor reach the focused control. The key-release handler clears `_heldMark` only when the released key matches, so releasing some other key does not end the hold. The existing `vm.Release(action)` still ends the mark as before.

The persistence test selects 1080p50 in the first session. After the restart it checks that SelectedOutputFormat is 1080p50 and that the log contains "output 1080p50". The keyboard test binds H to MarkWhileHeld, then sends a press, a repeat after 400 ms, and a release 100 ms later. The saved clip must be longer than 0.4 × PhaseRate frames. That proves the clip was measured from the first press.